Commands arriving over the TCP link are sometimes parsed wrongly. When a '$'-terminated message comes in several chunks, the pieces can be stitched together in the wrong order, producing garbled commands. Also, after "StartTest" the test state can briefly look started with a stale timer or result, and the initial result value seems to lack its '$' terminator.

Right now TcpClientHelper_DataRecived hands each received chunk to Task.Run and only then takes lock(this) to append bytes to data and call MessageParse on each '$'. The lock stops two chunks writing at once, but it does not fix their order. The thread pool can run the second chunk's task before the first, so a split message gets rebuilt out of order. I will drop Task.Run and do the same byte loop under the lock directly on the receive callback, so chunks are handled in arrival order. The catch is that MessageParse, including its tcpClientHelper.Send calls, now runs on the receive thread, so it has to stay quick.

In the StartTest branch, _btest becomes true before _start.Restart() and before testResult is reset. Whatever probably polls _btest elsewhere could see a running test with an old stopwatch. I will restart the timer first, then set testResult, and set _btest last. I will also make the reset value "0$", on the guess that testResult is sent as a framed reply. Its uses still need a look. A test should feed one message split across two callbacks, then several back-to-back chunks, and check the parsed commands and their order.